Some buttons in the pause menu can sit so low in the window that they fall below the bottom of the screen, so players cannot see or reach them. Every button of the pause window should stay on screen: help, exit, return to base, save and load checkpoint, replay and back, in both the base-game and the extra-game content. A regression test should load the shipped pause window and fail if any of these buttons is missing or placed outside the visible area below the window's top.

The existing tests in this collection cover the shipped shortcut keys (for example, Escape firing the window-close action) and level 1's tutorial script with ShowHints. Nothing checks the pause menu's layout, so a button can drift off screen without anything failing. I probably also need to look at the "standart.pausewindow" layout data itself. If a button there sits too low, the data has to be fixed, because the test alone does not move anything.

I'll build the real window the way the game does, with AnimatorRegistry.loadObjectsData and then createFromJson typed as rescueteam.ui.RescueTeamPauseWindow. Locale goes to "en" first, since the window's content may depend on it. A rendered or pixel-level check would be heavier and more fragile, and comparing transform positions is enough. The screen is 10 units (940 pixels) high, and the window's top sits about 1.2 below the screen's top. So I allow each button at most 8 units below the window's top, which leaves a little margin. The lower bound of 0 also catches a button pushed above the top.

I check both baseGameContent and extraGameContent, even though only one may be shown at a time, plus backButtonItem. I look each button up by findChildByHierarchyPath and assert it isn't null, so a renamed or moved node fails loudly instead of being skipped. The window is destroyed in a finally block so it doesn't leak into the shared GameContext that other tests in the collection use. The summary comment on the class needs to mention the pause menu's layout too.